When a level-60 unit is given an EXP potion worth more than it needs to reach its cap, the use preview in the unit info screen's potion popup overshoots whenever the level table has an entry past 60. The preview should stop at level 60 with a full gauge (Lv60, 100%). Otherwise players see experience that will never be granted. The inventory's consumable screen has the same problem and needs the same result.

Both preview loops, in EvriViaUnitInfo_ConsumePopup and Inventory_Consumable, work the same way. While the running total (nowAllExp or totalExp) is at or below destExp, they increment destLevel and immediately add that new level's needExp from GdUnitLevelExpInfo. Only after that do they check whether the level has passed 60. If it has, they cap the level at 60, set destExp to the running total and break. The comment says destExp should become level 60's total, but by then the total already includes the next level's needExp. If the table has a level 61, the capped destExp is therefore inflated by that amount, and the gauge and label are computed from it. The simplest fix is to move the addition below the cap branch, so the total is only extended for levels that are actually kept. I'd rather reorder than subtract the extra needExp back out inside the branch, because reordering also avoids indexing a level past the cap at all.

The test should pin down the boundary. A level-60 unit is 100 EXP short of its cap and receives the 500 EXP potion (item 100102). The level table is extended with a level 61 so the overshoot would be visible. After the popup settles, the left hero slot should read Lv60 and 100%.